The translation helper's lookup method is called `transltR`, a cryptic name that makes every UI string lookup harder to read and search for. It should have a clear, self-explanatory name, and every caller across the app should use it consistently so that nothing is left calling the old name.

Every localized string in this file goes through `transltR` on the translate extension: the error alert title and its "InvalidFormat" prefix, the URI behind "linkPAO", and the "Loading" label text. The name is unclear, and it is used all over the app, in the library pages, the loop, metronome and soundfont modals, and the tempo label. I am renaming it outright to `translate` instead of keeping `transltR` as a forwarding alias. An alias would leave two names for one operation and let the old one creep back in. The method's signature and the keys passed to it stay the same, so runtime behaviour should not change.

The method definition itself also has to be renamed. I still need to check it, and to search the project, including XAML markup and platform projects, for any remaining `transltR` references, because any reference left behind breaks the build. The build succeeding after a project-wide search is the real test. A quick check that the "Loading" label and the error alert still show translated text would confirm that nothing changed at runtime.